In the interop wrappers, the local that holds the value returned by InteropTrace.Log.BeginNativeCall is named callHandle. That name reads like a native handle, in code that is full of real handles such as Handle, __newHandle and error handles. The local should get a name that makes clear it identifies a traced call. Nothing about tracing or behaviour should change.

Every traced native call in these wrappers follows the same pattern. BeginNativeCall takes the function name and the object handle and returns a value. That value is stored in callHandle and later passed to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. In the RangeDomainDescription constructor, the traced handle is IntPtr.Zero because no native object exists yet. The real new handle is __newHandle, so "callHandle" sits right beside an actual handle, and the two are easy to mix up. The value only ties the begin and end trace events together, so callId describes it better.

I am renaming the local to callId at every call site, across all the wrapper classes, so the pattern stays the same everywhere. The change is purely a rename. The begin and end arguments stay the same, and nothing is reordered around the GC.KeepAlive and CheckError calls. I still need to check whether the code generator that emits these files uses the same name, so that regenerated files stay consistent. Existing tests should pass unchanged, and no new test is needed.